When an XSLT calls the linked-item lookup with an empty node-set, it errors out instead of returning nothing. It also breaks when a referring link points at a field item missing from the database. Both cases should just yield an empty or filtered result.

The helper that turns the node-set into an item calls xpni.MoveNext() and ignores the result. It then reads xpni.Current's "id" attribute regardless, so with an empty node-set it works from a node it cannot rely on. Even when a node is read, Sitecore.Context.Database.Items can return null, and that null goes straight into GetReferers and later into itm.Database. I'll return null from the helper when MoveNext fails. The caller will return an empty array when itm is null, which probably becomes an empty string once joined. That is cleaner than catching exceptions.

The field filter has a separate fault. itm.Database.Items[link.SourceFieldID] is null when the field item isn't in that database, and reading .Key on it throws. A null-conditional turns that into a failed comparison, so such links are just skipped when a field is named. An empty field, "*" or no field still lists every referrer from the item's own database. The test should check that a path selecting no node gives an empty result.